The screen-scaling helpers use meaningless local names such as scale1, scale2 and scale3 for the 1024×768 reference size and the per-axis ratios. This makes it hard to tell which value is a base dimension and which is a ratio. Rename them so the code reads clearly. Nothing should change in what it computes or returns.

In MatchScale, getcurScale divides Screen.width by 1024 and Screen.height by 768, then returns the larger ratio. The comment says this is so scaled content covers the screen on both axes. getcurWidthScale and getcurHeightScale each compute one of those ratios. The trouble is naming. scale2 and scale3 are really the reference width and height, while scale and scale1 are the width and height ratios. A reader has to trace each assignment to work out which is which. I'll rename them to baseWidth, baseHeight, widthScale and heightScale. In the single-axis helpers, the returned local can stay scale, since it is unambiguous there.

I'm renaming rather than pulling the 1024/768 values into shared constants. That keeps this a pure readability change with no structural risk. The same scale1/scale2/scale3 pattern appears in MatchScaleWidth.Start, and AboutMeView.initValue uses ss1/ss2, so I'll rename those to match. The comparisons stay exactly as they are: getcurScale keeps taking the max, and AboutMeView keeps taking the min. A test only needs to pin that each function returns the same value as before for a few screen sizes, for example 2048×768 giving 2.